In the boss fight intro cutscene, the boss's line of dialogue (conversation 0x194) never appears. The player moves into position, and then the boss wakes up and attacks without saying anything. The boss should speak before waking, as the scene intends.

The intro builds a sequence of CutSceneEvent objects and appends each one to fightscene.CutSceneEvents. The conversation event for 0x194 with the boss is constructed and assigned to cutSceneEvent, but it is never added to the list. The next line overwrites that variable with the wakeup event, so the conversation object is simply dropped. The sequence the player sees is therefore move-to-position, then wakeup, then endcutscene.

The fix is to add the conversation event to the list right after constructing it, which matches the construct-then-add pattern used for every other event in this block. That places it between the movement and the wakeup. The events probably run in list order, so this position gives the intended beat. Nothing else needs to change, although similar blocks elsewhere deserve a quick look for the same slip. A test should check that the event list holds four entries in order: movetoposition, conversation 0x194, wakeup, endcutscene.